On the campaign map, picking or hovering a mission in a town's list can show the wrong briefing. This happens when a town has missions that are not yet in the save. The list leaves those out, so a row and its mission stop matching. The briefing should always describe the mission in the row the player chose.

Right now, when a mission is selected, m_selectedMission is found with m_selectedTown.GetMission(m_missionList.SelectedIndex). The hover handler does the same with GetMission(index). Both treat the list row as the town's mission index. The list only holds missions that are in the save. So in Rattle Crossing, if an earlier mission such as Rivalry Shootout is missing, every later row points one place too early. The player then gets the wrong briefing and the wrong best time, or a mission they cannot play.

I'll look the mission up by name in GetAllMissions(). For selection I'll use the selected item's Name, and for hover I'll use DataSource[index].Name. Hover indices can fall outside the list, so the hover path checks index against GetItemsCount() and gives null when it is too big. The existing null check then skips the briefing update. The selection path still assumes an item is selected, which probably holds when it runs.

Names within a town need to be unique, which is probably true. A test should load a save that skips a town's earlier mission. It should check that the list shows only the saved missions. It should also check that highlighting row 0 gives that row's own briefing, for example its fastest time.